The cache location is hard-coded to a Windows drive path, so on Linux or macOS the cache lands in a nonsense location and cache features fail. The cache should go in the platform's normal per-machine or per-user data folder while Windows keeps its current location.

Right now BaseCacheDirectory is the literal string C:\ProgramData\RapidTagger\cache\. On a non-Windows system that whole string is treated as a relative name, so caches end up in an odd folder under the working directory. Tests that count and clear cache files could not run portably. I want the base to come from Environment.GetFolderPath. On Windows that is CommonApplicationData, which normally resolves to C:\ProgramData, so existing caches are still found. Elsewhere I use LocalApplicationData, which on Unix follows XDG_DATA_HOME. CommonApplicationData there probably maps to a system folder a normal user cannot write to. I pick the platform by checking whether Path.DirectorySeparatorChar is a backslash.

One difference is that the new value has no trailing separator. Any caller that appends a subfolder with plain string concatenation instead of Path.Combine still needs a look. The value is static readonly, so it is fixed the first time the class is used. A test that changes XDG_DATA_HOME afterwards will not move it. A test should create files under Path.Combine(BaseCacheDirectory, "Discogs"), check that the cache status dialog counts them, and check that it clears them.